On the two printable expense list pages, clicking a column header in the print grid is supposed to reorder the rows by that column, but the list does not come back reordered. Users who print expense entries want the list sorted the way they choose, for example by units or by amount.

The print pages, wbfrmPrintEL.aspx and wbfrmPrintEL2.aspx, build their rows from the employee and project picked on EL1.aspx and show them in the grid gridELPrint. Clicking a header posts back through that grid, but the order does not follow the clicked column. The cause is probably in the print pages' code-behind: either the grid's sort event is not handled, or the rows are rebound without the sort expression. That needs a look in both pages. The fix belongs there, following the same sort-then-rebind pattern the other grids in the app probably use, rather than a change to the query on EL1.
The test should pin the outcome down on both pages. I insert two ExpenseLog rows for E2 with units 2 and 1, ELChgAmt equal to units, and descriptions "Print A" for units 2 and "Print B" for units 1. I load EL1, refresh for E2, then open each print page. The default order must show A before B. After I click the Units header on the first page, or the Amount header on the second, B must come before A. Because A sorts first by description but last by the clicked column, the two checks together show that a real reorder happened.